Doors without an Animation component in their children break: setup throws a null reference when it sets the culling type, and later opening or closing, or the line-of-sight refresh loop, fails the same way. Separately, when a door is destroyed, its open and destroyed-sound behaviour should run directly on the instance handling the destruction, not go out as network RPCs to all clients. Doors should work with or without animation.

During initialisation, anim comes from GetComponentInChildren<Animation>(). It is null whenever a door has no child Animation. Right after that, the code sets anim.cullingType with no check, even though the very next statement already guards PlayAnimationEnd with a null test. So the author clearly expected a missing animation and simply left this one line unguarded. The same gap exists in PlayBlendedAnimation, which indexes anim[currentClip], and in the coroutine that loops on anim.isPlaying. I'm guarding all three instead of requiring every door prefab to carry an Animation, since the existing check shows that is meant to be allowed. PlayBlendedAnimation just returns early. The coroutine's loop condition gets an anim != null test, so the loop is skipped, and it probably still reaches the final line-of-sight notification after the loop, per its own comment.

In the destruction path, I'm replacing photonView.RPC("Open", PhotonTargets.All), sent when the door isn't open, and the unconditional PlayDestroyedSound RPC with direct local calls. Whether other clients still see the door open and hear the sound depends on how destruction is propagated, and that still needs a look. Tests should cover a door with no Animation: initialise it, toggle it, and destroy it without exceptions. They should also check that destruction opens a closed door locally.